In a dungeon, the exit button and the back key do nothing, so the player has no way back to the normal stage. Leaving should end the dungeon, keep the saint's current hp, and rebuild the current stage as going back a stage does. The dungeon UI should also be laid out correctly again after an orientation change and on leaving.

Right now `dungeonExitBtn` and `dungeonUIChange` in the dungeon manager are empty stubs, so the exit path and the back key in a dungeon do nothing. Leaving has to stop the warning coroutine and the zen coroutine and save the saint's hp through `saintHpSave`. It then clears `gameMgr.isDungeon` and every dungeon flag here: `dungeonType` back to none, `_isSaintDungeon`, `_isPackageDungeon` and `_isSaintLeage`. After that it resets the UI, sets `isStageClear` to false, calls `stageInit` and puts the follow camera back to its start position.

I reuse `stageInit` as the existing rebuild path instead of writing a separate one. For the UI, the only state to restore is `dungeonPanelLock`: it is active inside a dungeon, matching what the revive popup leaves, and inactive on leaving. A test should check three things. After exit, all the dungeon flags are false or none. The saint's hp is saved before `stageInit` runs. The panel lock follows the argument to `dungeonUIChange`. I still need to confirm that the back-key handler actually routes to `dungeonExitBtn`.